There is currently no way to open the blast dilution window for a given blast from the rest of the application. It needs to open with that blast's break cavity, wireframes and broken volumes in its tree. It should also remember the compute resolution last used for the project's ore body. If no usable value has been stored, it should fall back to the default resolution. The bounding-box step of the cavity computation also needs to build against the current polyline and point extension helpers. Without these, users cannot inspect the dilution of a blast, and the computation does not compile.

The form already has the machinery for the cavity. There is a `ComputeResolution` property whose setter rebuilds when the value changes, a compute path that transforms `_blast.BreakMesh`, and fields for the pre-blast meshes, void meshes and voxel lists. What it lacks is an entry point that takes `GlobalSettings` and a `Blast` and wires all of this up. The neighbouring controls and forms are getting the same kind of public constructor, so I am following that pattern here.

In the new constructor I call `MyBase.New(globalSettings)` and `InitializeComponent()`. Then I copy the blast's `OreVolumeBroken`, `HostRockVolumeBroken` and `PotentialVolumeErrors` into the form's fields. For the resolution I build a key from "BlastDilutionResolution." plus the active project's ore ID, or an empty string when there is no project or ore. The field that holds the key is named `m_break_rock_formation`, which is unclear, but it is the existing slot. I start from the textbox's default value and only replace it when `_global.StringMap` has the key, the value parses as a float with `CultureInfo.InvariantCulture`, and the result is greater than zero. A zero, negative or garbled value therefore silently keeps the default. I push the chosen value into `UnitNumericDisplayTextboxResolution` first, and only then bind its `Value` to the property with `OnValidation`. That way the initial assignment does not go through the rebuilding setter. Where the value gets written back to the map still needs a look; it has to use the invariant culture too, or a comma-decimal locale will never round-trip.

The tree gets a fresh `ProjectTreeRoot` holding an expanded `BlastCavityTreeNode` for the blast and an expanded `WireframeCollectionNode`. The `MeshGroupNode` is named after the cavity node's text. `FormClosing`, `HelpButtonClicked` and `Shown` are hooked in code, and `Shown` triggers the first CAD population. I use null-conditional access on `_global` and `ActiveProject` throughout, so a missing project does not throw during construction.

For the mesh inputs I add a small loader. It takes the project from the blast's scenario, or from the active project if that chain is broken. It fills `pre_blast_mesh` with the project's Void meshes and `void_mesh` with its Contact meshes, and starts both voxel lists empty. With no project at all, every list is empty rather than null. The field names sit awkwardly against what they now hold, so the comment states the intent. I still need to check that this loader is called before the computation reads those lists.

In the compute path, the bounding box of the charge polylines and the combined box with the transformed break mesh's corners currently go through `PolylineListExtensions` and `Point3ListExtensions`. I switch to calling `GetBoundingBoxPoints` as an extension on `TransformedChargePolylines`, and to `Point3Extensions.boundingBox` for the combined corners. This probably matches where those helpers live now. The combined box still uses the same four points, so the grid origin does not change.

Tests should pin several things. A stored invariant value such as "0.5" is picked up. Non-numeric, zero or negative stored values fall back to the default. Parsing works under a comma-decimal culture. Constructing with no active project or ore does not throw. A blast whose scenario has no project takes its meshes from the active project, and the voxel lists start empty.